The rendering surface classes use method names that say nothing about what the methods do. Examples are ShowAddin, SortDrive, CleanDrive, OrderForm and RebuildCondition. Anyone working on TIFF and raw output has to read each body to guess its purpose. The members across the surface hierarchy should get names that describe their behaviour.

In this wrapper surface, ShowAddin hands off to the wrapped base surface and returns a PackageManager. SortDrive takes a stream plus row offset and row length arrays and writes uncompressed rows. The base class gives the same kind of opaque names to related members. CleanDrive dumps raw bitmap bytes, OrderForm writes compressed strips, AttachCommand returns the rows per strip, OrderDockingPane returns a byte size and RebuildCondition is a length. I plan to rename them to match their behaviour: CreateStream, WriteUncompressedStrips, WriteRawData, WriteCompressedStrips, GetRowsPerStrip, GetStripByteCounts and ImageDataLength.

These members are internal virtuals with overrides in many surface classes. Each rename therefore has to happen in the base class, in every override and at every call site together, or the build breaks on an override with no method to override. Save already calls CleanDrive, and the TIFF writer probably calls several of the others, so those callers still need a look. The behaviour must not change. A TIFF and raw export should still produce identical bytes after the rename.